When the customer screen fills the carrier's web form, the "street" field gets the first and second address lines run together with nothing between them. For example, "123 Main St" and "Apt 4" become "123 Main StApt 4". The joining happens in two places: the primary customer fill and the path that uses the txtCLastName field. Carrier submissions with malformed addresses can fail validation or ship to the wrong place. The two lines should be separated by a single space, and when the second line is empty the first line should be sent unchanged.

Right now both fill routines build the street value by concatenating txtAddressStreet.Text and txtAddressStreet2.Text directly. The comment above the first one even says they are joined with no separator. The cause is just that missing separator. The same expression appears in both branches, so fixing one and forgetting the other would leave the bug half in place.

Simply inserting " " into each concatenation would put a trailing space on every address that has no second line. The carrier's form might trim that or might not, and I'd rather not depend on it. So I'll add a small private static helper beside the other methods. It returns the first line alone when the second is null or empty, and otherwise joins the two with one space. Both call sites use it, and the comment gets updated so it no longer states the old behaviour. A WinForms TextBox Text is generally not null, but string.IsNullOrEmpty covers null anyway. I'm not trimming user input: a second line that is only whitespace still gets appended after a space. That is a minor oddity, and I'm leaving it alone for now rather than changing what users typed.

A test should pin down three cases. An empty second line must yield exactly the first line. A non-empty second line must yield "first second" with exactly one space. Both fill paths must send the same joined value to the "street" field.